When the saved last-directory setting (LASTDIRINFO) is empty or has no backslash-separated second part, the cloud file tool fails while starting up. It should start normally in that case, treating the missing directory name and file count as zero.

At startup I read LASTDIRINFO from the public options, convert it to a string with an empty default, and split it on '\\'. Then I take lastDirInfo[0] as _currDirName and lastDirInfo[1] as _currFileCount. An empty or null value becomes an empty string, and splitting that gives a one-element array. So indexing element 1 throws an out-of-range exception, and the window never gets as far as setting up the upload and download lists. The same happens for any value with no backslash in it.

The fix I want is a small guard at the point of use. I only read index 1 when the array has more than one element, and I only convert index 0 when it is non-empty. Otherwise I fall back to 0, which matches the ToInt32(0) default already used. I'm keeping the existing split format and not adding a separate parser. I'll also drop the stray double semicolon. A test should cover three inputs: an empty value, a value with only a directory number, and a normal "dir\\count" value, and check that both fields come out as expected.